When the hero picks up a gem, whether by stepping onto it in any of the four directions, by landing on it, or by pushing a row into it, the gem is told it was hit with the PlaneHit message before Grabbed. It is meant to receive the value 0 with that message, but it does not. The argument is lost on the way, so the gem's hit handling does not get the value it expects on every collection path. Collecting a gem should deliver PlaneHit with 0 every time.

Every gem pickup in MainCharacterScript follows the same pattern. It sends PlaneHit with the literal 0, then sends Grabbed with playerNum, then clears or rewrites the grid cells. This appears in the four directional move branches and in several falling and pushing branches, some through othObj, some through replace, and one through grid.grid[x, finY + 1] directly. The Grabbed calls pass an int variable. The PlaneHit calls pass a constant zero, and that difference matters.

The cause is C# overload resolution against GameObject.SendMessage. There is an overload taking an object value and one taking a SendMessageOptions. A constant integer zero converts implicitly to any enum type. The enum parameter is the better conversion target, because the enum converts to object but not the reverse, so SendMessage("PlaneHit", 0) binds to the options overload. The message then goes out with no argument and the options set to the enum's zero member. The receiver never sees 0 as a value. Grabbed is unaffected because playerNum is not a constant, so it can only bind to the object overload. The same trap shows up in GridManager, where up.SendMessage("Nuked", 0) has the identical shape and needs the same treatment.

The smallest correct fix is to cast the literal to object at each call site. That forces the object overload and delivers a boxed 0, which is what the code was written to do. I could instead fetch the GemObject component and call PlaneHit directly. But the rest of this script talks to grid objects through string messages, and replace or othObj could in principle be something whose handler lives elsewhere. Switching to a typed call would change which components receive the message, not only what they receive. I could also pass explicit options in a three-argument call. That would make me decide receiver-requirement semantics I have no reason to change, so I'll leave that question alone.

For edge cases, the fix has to land on every PlaneHit-with-zero site, not just the directional ones. The falling paths index with finY, the horizontal slide paths index as grid.grid[finY, y], and the push-replacement paths act on replace. Missing one would leave a path where the gem still gets no value. The grid.grid[x, finY + 1] case also calls Destroy right after the messages. SendMessage is synchronous, so the handler runs before destruction either way. Casting changes only which argument arrives, not the ordering.

Beyond this file, the Nuked call in GridManager gets the same cast. I should search the project for other SendMessage calls passing a bare literal 0, or any constant zero expression, since each one silently binds the same way. Calls passing variables, or non-zero literals, are fine. I also want to confirm that the PlaneHit handler's parameter type accepts a boxed int, probably an int parameter. If it is declared without a parameter, the object overload would behave differently, so that still needs a look.

A test should pin down that collecting a gem delivers PlaneHit with argument 0, followed by Grabbed with the collecting player's number. It should exercise stepping onto a gem in each of the four directions, landing on a gem while falling, and a push that brings a gem into the hero's cell. A receiver that records the argument it got makes the regression obvious: before the fix it sees no value, after it sees 0. A similar check for Nuked on the last block of a nuke run would cover the GridManager site.